While Unity reports that a level load is running, the loading screen starts a fresh async load of its target scene on every frame. This stacks duplicate loads of the same scene. It should start exactly one load of that scene and let it run to completion.

Right now LoadingScreenL checks Application.isLoadingLevel and, on every frame where that is true, calls SceneManager.LoadSceneAsync(asyncScene) and throws away the result. Nothing remembers that a load has already begun, so one transition can queue many loads of the same scene. LoadAdditive has the same problem: it calls LoadSceneAsync inside its isDone check in Update, so each frame starts a new operation and then tests that brand-new one. That file needs the same treatment, and it should also disable itself once its load finishes.

My fix is to keep the returned AsyncOperation in a field and call LoadSceneAsync only while that field is null. I prefer this to a plain bool because the handle can later be used for progress or isDone. The "Loading" log still prints on every frame the condition holds, and I am leaving the deprecated isLoadingLevel check as it is. A test should keep the condition true across several frames and confirm that only one load of asyncScene starts.